There is no test for the accept/return list screen. When it is searched over a date range, it should list both accepted shipments and return slips. Return rows should show the additional trade number (the return slip's own number) in the trade-number column. Clicking the detail button on a return row should open the return details screen, titled "返品明細", with that trade's lines. We need a test that pins this down without hanging on modal dialogs, so regressions in the return path get caught.

The test class already has a MsgBoxGuard helper. It runs a timer at a 50 ms interval, scans open forms, records the text of any form whose type name contains "MessageBox", and closes it. That keeps a stray error dialog from blocking a test, and the test can assert that Shown is empty. Anything else that opens modally is left alone. So a test that clicks a button opening a modal details form would block forever inside ShowDialog, and the test could never look at that form.

The need is a test for FrmV7AcceptReturnList covering the return side. SeedShipAndAccept(8, 800) probably sets up the accepted shipment. I also insert one RETURN_LIST row and one RETURN_DETAILS row keyed R1 / 9999 / T001, with added trade number H001, an ownership-transfer date of 20261205 and one line "りんご". I set the date range to 20261201–20261231, call SearchButtonClick, and expect two rows. Row 1 is the return, and its Txt_Cell2 holds 2.0, which I read as the kind column (区分 2). Txt_Cell3 shows T001 for the accept row and H001 for the return row. That checks the rule that non-accept rows display the additional trade number.

For the modal problem I extend the guard rather than write a second helper. I give it a public Inspect callback of type Action(Of Form). When it is set and the guard finds a form that is Modal and Visible but is not a message box, the guard runs the callback on that form and then closes it. Before calling, it copies Inspect to a local and clears the field. That makes the callback one-shot, so a later tick cannot run it twice or run it against some other dialog. I prefer this to adding a test hook on the form under test. The details screen stays untouched, and the inspection happens while the dialog is really showing with its data loaded.

To fire the button I go through the DataGridView inside the GcMultiRow wrapper, grid.Controls(0). I invoke the non-public OnCellContentClick by reflection, passing the column index of Btn_Cell1 and row 1. That mimics a user click on the button cell, including the screen's own kind check, which a direct call to a handler would skip. I still need to confirm that the wrapper's first child is the DataGridView and that the list screen handles CellContentClick, not CellClick.

Inside the callback I cast to FrmV7AcceptReturnDetails and capture its Text, txtListColA.Text, the row count and the first row's Txt_Cell3. Afterwards I assert the title "返品明細", trade "T001", one line and item "りんご". The expected trade shown in the details is T001, not H001, because the lookup keys on RD_TRADE_NUMBER. Probably other code must change too: the list must union RETURN_LIST rows and route the return button to the return-details mode. That needs checking in the form itself.

Edge cases: the existing close behaviour for message boxes stays as it is, and without Inspect set the guard acts as before. Because the callback only fires for modal, visible forms, the non-modal list form opened with Show is never caught by mistake. I assert that Shown is empty both after the search and after the click, so a failure that pops an error box shows its text instead of silently passing.